The web API data accessor and the types around it carry meaningless names. Its class, interface and namespace are long random letter strings, and so is the service it takes at construction. Because of this, anyone reading the add-in's startup code or the Revit model information that sits on top of the accessor can't tell what is what. The accessor should have readable names under the client's BusinessLayer namespace, with behaviour left exactly as it is.

The accessor class holds the web API base URL, app GUID, key, language, localization, cache flag, Revit version, a service object and the update checker. It implements an interface in the same unreadable namespace, and it takes a service from another unreadable namespace. I'm giving this group meaningful names. The namespace becomes Melvemex.SwitchRangeConfigurator.Client.BusinessLayer.DataAccess. The class becomes ApplicationDataAccessor, which implements IApplicationDataAccessor. The injected service becomes DataAccessService, in the same namespace. Since all three share a namespace, the accessor no longer needs a qualified type name for its service field or constructor parameter. The Melvemex.AutoUpdate.IUpdateChecker reference stays as it is. The fields, the constructor parameter order and the assignments stay the same.

A rename only holds if every reference moves with it, so the rename has to reach every place the old names appear. The Revit model information class holds and receives the accessor interface and needs a using for the DataAccess namespace. The startup and shutdown registration class lists the service type in its RegisteredTypes array and news it up, so it needs the same update. Other call sites that construct the accessor probably exist and still need a look. I'm deliberately leaving the key-lookup call in startup alone. There's no behavioural test to add. What needs confirming is that the solution builds, and that the registry still registers and resolves the same three types under the same key.